The scripted test player treats every pin on the location map as tappable, even pins that would be off screen, and taps on things that exist but ignore input fail silently. A real player has to scroll the location to reach distant pins and doors, and a tutorial mask or open window blocks taps. The harness should model both, so that tests fail on flows a player could not actually perform.

Right now the test-player commands let a test tap DoorNext, DoorPrevious or any Pin straight after boot, as if the whole location were on screen. The story tests' ToChapterTwo helper taps DoorNext at once, and the farewell test taps DoorPrevious from the second chapter without moving the view. Once taps are limited to what is in view, and the location can be dragged horizontally by screen widths, these flows have to drag first: "drag 9" to reach the far right door, and "drag -9" to come back to the left one. I use a large value rather than an exact width because the drag probably clamps at the location's edge. The other suites need the same treatment, and the level-start helper works out the drag from the pin's position relative to the camera.

The other half is reporting input that is blocked. A tap on an object that exists but cannot take input should say "X does not respond" rather than passing silently. The tutorial test is a good place to pin this down: while TutorialView and TutorialFader cover the screen, tapping Pin01 must report that it does not respond, before OnScreenTap moves the tutorial on.